A few background-worker handlers in the metadata extractor form carry needless clutter: a throwaway local that only copies the worker argument, and a redundant cast on a variable that already has the right type. Tidy them so the code reads plainly, with no change in behaviour.

In backgroundWorkerBorrarCarpeta_DoWork and backgroundWorkerResumirCarpeta_DoWork, the code copies e.Argument into a local object named args and then assigns it to e.Result. The local is used nowhere else. Since the later calls to borrarTodosLosMetadatos and resumirCarpeta already cast e.Argument directly, assigning e.Argument straight to e.Result is simpler and consistent. In the completion handler, t is already declared as TabPage, so casting it to TabPage again before reaching Controls[2] adds noise and nothing else. I am not changing the Button cast or the index 2.

This is purely cosmetic. e.Result still receives exactly the same object reference, so the RunWorkerCompleted handlers, which cast e.Result to object[] or TabPage, behave as before. No other file needs to change. A test would only need to confirm that the result passed to completion is still the original argument and that the button at Controls[2] is still hidden.